The wardrobe screen hard-codes the four basic equipment item codes for hair, top, bottoms and accessory. The same codes are repeated in two places: the description switch and the style-type-to-base-code switch. The slot cleanup method is also misspelled as "DiseposeSlot". We want these item codes referenced by name from the shared constants, the way other UI screens are moving popup text IDs and shop codes out of inline numbers. We also want the method name fixed. Behavior must not change, and the codes should only need updating in one place.

Today UIWardrobe uses the literal values 125101, 125201, 125301 and 125401 twice. The first use is in the switch on _equipCode: if the equipped item is one of these basic items, the description label gets the shared text 910055 instead of a status description. The second use maps m_StyleType (Hair, Top, Bottoms, Acc) to _baseCode. Both switches have to agree. With bare numbers nothing ties them together or explains what they mean, so a typo in either place would quietly break the description or the base item lookup. The private cleanup method DiseposeSlot is a plain misspelling. It is called from the close path and before refreshing slots.

My plan is to use named entries in Constants: kBASED_EQUIP_HAIR, kBASED_EQUIP_TOP, kBASED_EQUIP_BOTTOMS and kBASED_EQUIP_ACC. Other screens are getting the same treatment with kTEXT_CANCEL, kTEXT_CONFIRM, kTUTORIAL_ITEM and the offerwall codes. One option would be a local lookup table inside UIWardrobe, but the shared constants class is where the rest of the codebase is heading, and other code may need the same item codes. Because the names appear as case labels, they must be compile-time `const int`s, not static readonly fields. I need to check how they are declared in Constants, and that their values match the old literals exactly.

Renaming DiseposeSlot to DisposeSlot means updating both callers in this file. The method is private, so nothing outside the file should break, but a quick search is worthwhile. A test should pin down that each style type still produces the same base code, that the four basic items still show text 910055, and that closing or refreshing the wardrobe still returns slots to the pool.